The test project has several copies of the same small helpers. This picture-service test file carries its own private wrapper for passing XML into a SOAP call unchanged. Other test files have one of their own, or use the RawXml class that sits next to the small-services setup rows. The count of recorded nudges is also worked out separately in more than one fixture. I want one shared version of each, kept with the SOAP calling code, so that every test passes raw XML and counts nudges the same way. A fix to either then only has to be made once.

In this file, the SOAP calls that need raw XML use a private sealed class named Raw. That covers the pdRemove and pictureTicketData parameters, and the DataSet that Param serializes with XmlSerializer. Raw only keeps a string and returns it from ToString, and its comment says Soap.Call writes that string into the body as it is. The internal RawXml class does exactly the same thing and has a doc comment about an array's elements or an object's fields. Both classes exist only because no shared one was placed where every fixture would look for it.

I am keeping the name RawXml and dropping Raw, not the reverse. RawXml is already internal, other fixtures can use it, and its name tells a reader what it holds. I am also moving it out of the file that builds the small services' starting rows and into the file where Soap.Call and its Escape helper live, because that is where a reader looks to learn how a parameter gets written. Param's return type becomes RawXml as well, so a serialized DataSet is passed the same way as a hand-written fragment.

The move has a cost. The namespace must not end up with two RawXml classes, so the old one has to go from the small-services file, or the build breaks. Any other fixture that has its own Raw, such as the Framework and UDA tests, probably needs the same rename, and I still need to search the project to confirm that. The new file also needs System.Linq, because the shared nudge counter filters lines with Count.

The nudge counter is the second duplicate. FrameworkCrossPlatformTests has a private Nudges method. It reads nudge.log from the folder named by MERCURY_RUN, or from /tmp/mercury-run when that variable is not set, and counts lines that end with a space followed by the kind. If the log does not exist, it returns 0. I am moving this into a shared static class that also exposes the run folder, so callers write Run.Nudges. The behaviour has to stay exactly the same: a missing log still gives 0, and the match still needs the leading space so one kind is not counted as part of another. The dashboard test can then use the same folder for its communication-status file instead of a separate remoting call.

No new test is needed, because the existing ones already depend on this behaviour. RemovePicture and CreateASKMessage must still receive their XML unescaped. The "true" and "false" results and the stored MSG_TEXT must not change. The counts for ConfigUpdateNotification and AddFilesToQueue must still rise by the same amounts as before.